When a wizard page in the refill flow is taken off the window and put back, for example by a host that swaps pages in and out, its handlers stack up. On the delivery page, choosing a delivery method then runs the pharmacy list update more than once, and the "no selection necessary" header can be added twice. Each user action should be answered exactly once, however many times the page is reattached.

On the delivery page, OnAttachedToWindow rebuilds the spinner and the pharmacy adapter on every attach and calls AddPharmacyAdapterEvents. OnDetachedFromWindow calls RemovePharmacyAdapterEvents, but it never takes OnDeliveryMethodSelection off _deliverySpinner.ItemSelected. SetupDeliverySpinner probably subscribes that handler, so each reattach adds one more copy, and a single pick runs the selection logic several times. The fix follows the pattern the attach comment already describes: unsubscribe the spinner handler in OnDetachedFromWindow, next to the adapter events. Keeping the same named method makes the -= match the +=.

OnIsSingleNoDisplayChoiceAvailable also needs a change. It calls AddHeaderView with no check, and an earlier run may already have attached _noSelectionNecessaryHeader. Calling RemoveHeaderView first makes the call idempotent; removing a header that is not present should simply do nothing. The demographics and prescriptions pages have the same leak and need matching detach cleanup. A test should reattach each page and then assert one dialog, one toast, and one OnIsPopulated per delivery pick.